When an "in service to not in service" request is approved, the job scheduled for the start date should take the employee out of service. Today it fails partway. The step that changes the employee's service status is not implemented and throws, so the employee stays in service and their account stays active. The approval also drops the remark (备注) entered on the form: the pending business record stores an empty description. A leave approval must actually change the employee's status and keep the note. The whole path needs a test.

The approval handler for this process writes a pending row to wf_biz_inunactivatedserviceinfo with IsValidStatus 0. It passes an empty string as Description even though the form carries a remark, so the note is lost at the first step. Later, the due job runs on the 不在职开始日期 and calls ChangeEmpInfo with "intoun". That method still throws NotImplementedException, so the run fails. The employee stays in service, no user account is stopped, and the later bookkeeping after that call probably never happens either.

I'll implement ChangeEmpInfo directly against the tables. It sets HM_Employees.Status to 4 for "intoun" and to 1 for "untoin". Only when taking someone out of service does it set isstop = 1 on their HRMS_Users row. Going back into service, the caller restarts the accounts, and I don't want to duplicate that. The date argument isn't stored here, because the business record and the in-position history already keep it. I'll write that down in a doc comment, including the status values (1 in service, 2 left, 3 retired, 4 not in service), so the meaning of the number isn't guesswork. In the handler I'll pass the memo into the Description parameter instead of "".

The test has to cover the whole path rather than only the new method. It builds an instance with every field the handler reads, with start and notice dates far in the future so nothing else triggers early. It runs handler 8 and checks that the pending row holds "back in a year" and that inToUnActOwner on the position is 1. Then it calls SimpleSchedulerService.Instance.RunDueJobs on the start date. After the run, the record must be valid and the employee must have Status 4. The user must have isstop set, and the work type must have become 77. The position link must still count for the position setting while IsInludedInUnitCount is 0, and inToUnActOwner must be back to 0. Finally, the out-of-position managing unit must be Unit2, and there must be an "OuterCompany" change record. Most of those writes come from the existing job code, which probably only runs now that ChangeEmpInfo stops throwing. The test should fail loudly if any of them drifts.

The employee type is an edge case, because the job reads hm_em_worktype to decide headcount. I'll add a small WorkType helper that deletes and reinserts a row, so the test can be rerun. The ids 77 to 79 are reserved for this file so other tests' types don't collide. The helper takes InPositionNumber, so a later test can cover a type that isn't counted.